The MainController script carries `using` directives for namespaces it never uses, such as character data, skill, super-skill and blood-show UI. It also spells out `Assets.Code.Scene.` in full on MainSceneLoader and LoadingScene, even though that namespace is already imported. This clutters the file and ties it to namespaces that are being reorganised in related cleanup across the project. The file should import only what it uses and refer to scene types by their short names, with behaviour unchanged.

MainController imports Assets.Code.Data.Character, Assets.Code.Data.Character.Skill, Assets.Code.SuperSkill and Assets.Code.UI.Common.BloodShow. Nothing in ClearSceneData or the scene-loading branch refers to those namespaces, so they are probably dead imports. ClearSceneData sets the IsShowMap, IsShowRecruit, IsShowPVP, IsShowEBI, IsShowTower and IsLinkFrom flags on `Assets.Code.Scene.MainSceneLoader`. The load path calls `Assets.Code.Scene.LoadingScene.LoadScene` with "LoginScene" when `SceneBase.m_bBattleShowEnd` is false and "MainInterface" otherwise. The file already has `using Assets.Code.Scene;`, so the fully qualified prefixes add nothing.

I'll drop the four unused usings and keep UnityEngine, Assets.Code.Sound, Assets.Code.Scene and Assets.Code.Framework. Then I'll shorten the MainSceneLoader and LoadingScene references. The assignments, their conditions on m_EnumSceneKind, the reset of m_EnumSceneKind to PVE and both branch targets all stay as they are. I'm trimming imports rather than adding aliases because the same pruning is happening in sibling scripts, and a consistent short-name style is the point.

The risk is resolution. I need to check that no other part of MainController uses a type from the dropped namespaces; CharacterInMap, EquipAcquire and SceneBase in particular need to still resolve. I also need to check that no other imported namespace, including Assets.Code.Sound, Assets.Code.Framework and the global namespace, defines its own MainSceneLoader or LoadingScene that would make the short names ambiguous. EnumSceneKind probably now lives as a global enum, so its PVE, PVP, EBF and FTG members should resolve without a prefix. The real test is that the project compiles. Beyond that, I'll confirm that leaving a battle still goes to LoginScene or MainInterface according to m_bBattleShowEnd, and that the show flags follow the scene kind as before.